Appending text to a device file fails or writes the wrong content when the text contains a single quote, such as "it's", in both the single-string and the multi-line Append. Each line should land in the file exactly as given, apostrophes included, because users append arbitrary text and a stray quote currently breaks the shell command.

Both Append overloads build an `echo … >> file` shell command. They turn \r and \n into literal backslash sequences, then wrap the text with ToolBox.Quote using its default behaviour. With that default, an apostrophe inside the text probably goes through unescaped. That ends the quoted word early, so the shell either fails or writes mangled text, and the HRES check, or the `r=$r$?` accumulator in the multi-line version, reports failure. The fix is to pass `noEscape: false` at both call sites so Quote escapes embedded quotes. I am leaving the shared default alone, because other callers may rely on it and changing it would ripple further than this bug. The file path already goes through UPath.Quote, so it needs nothing.

The existing test should append "it's", then "second's" and "third" as a batch, and check that the file reads those lines back verbatim. That covers both overloads and a quote in more than one line. Whether the Su path handles the quoting the same way still needs a look.